The volley ability aims at any unit in range other than the one firing. That includes teammates and units that are already dead. An archer with the ability can send its arrows into its own side or waste them on corpses. Targeting should skip same-team units and dead units and keep to live enemies. Separately, a copied ability object does not always respond to its trigger, so cloned abilities fail silently. Both problems hurt gameplay in real matches and need covering tests.

Right now the target search in icegvolleyball walks the colliders it finds. It rejects a candidate only when the candidate has no Unit, is unit_self, or has no DataHandler or torso. A unit on the shooter's own Team passes that filter, and so does one whose DataHandler reports Dead. The fix belongs in those two existing checks: skip a candidate whose Team equals unit_self?.Team, and skip one whose DataHandler is Dead. That keeps the filtering where the candidate is already resolved. Inventing a separate pre-pass would add nothing. The null-conditional Team compare should probably be looked at for a unit_self that is missing.

The trigger wiring has a separate problem. A listener added at runtime is not copied when the object is duplicated. In Start, I bind this instance's TriggerFromEvent to the first ConditionalEvent's turnOnEvent. I remove it first and then add it, so it never gets registered twice.

The tests depend on spawned units' default teams, so they have to change with the code. Wherever a scenario leaves the archer on the default team, I set its targets to Team.Blue. That covers the one-shot test and the out-of-range or unarmed test. In the arrowcount test, I put the archer on Blue. I add a Blue "Ally" at distance 2 and a "Dead" unit at distance 3, so both sit closer than "Near" and "Far". If either is wrongly picked, the existing expectations about which units get shot should catch it. The standalone script that spawns an archer needs the same team assignment.